When the error-reporting code runs outside a web request, for example in a desktop or console run, the error email is never sent. Building the subject needs the current request's server name, and with no request that step fails. Desktop failures should still produce an error email, identified by the machine it came from, and the failure path itself should not throw again.

Right now the subject is built from System.Web.HttpContext.Current.Request.ServerVariables["SERVER_NAME"]. In a desktop process HttpContext.Current is null, so that line throws before the message is sent. The exception lands in the catch, which then calls HttpContext.Current.Response.Write to emit an HTML comment. That dereferences the same null context and throws a second time, inside the error handler. So outside the web the email is lost and the reporting code itself becomes a source of exceptions.

I'll keep the server name when a context exists and fall back to Environment.MachineName when it doesn't, so web emails read the same as before. I'm checking HttpContext.Current for null rather than wrapping the line in its own try/catch, because a null context is the expected desktop case, not an error. The catch also needs a null check, so that writing the comment only happens when there is a response to write to. The event log step after the catch is not changed. A test should run the method with no HttpContext and confirm that the subject ends with the machine name and that nothing escapes the catch.